The run profile step view model has several related glitches. Child view models can end up out of sync with the step's editability, because the value is only pushed to them when it differs from the cached one. Run-phase change handlers pile up each time phases are refreshed, so a single edit fires many times. The acquisitions grid keeps showing the old phase list after a refresh. The acquisitions table name raises the wrong property name, so its binding never updates. Moving a melt channel fires acquisition-change handling that cycle steps avoid. All of these should behave consistently.

The `IsEditable` setter only reaches the editor, settings and tool box children when the new value differs from `isEditable`. If the children are created after editability is first set, or their own flags drift, a repeated set with the same value never reaches them. I want the push to happen on every set. But the setter may run before those children exist, so I'll guard it on `RunPhaseToolBoxViewModel` being non-null. That is the last of the three assigned, so I take it as the sign that they all exist, though the creation order probably deserves a quick check. The cached field and the `IsEditable`/`AreAcquisitionsEnabled` notifications stay behind the change check, so bindings don't see spurious notifications.

`SubscribeForRunPhasePropertyChanges` does a plain `+=` on every run phase and, for `Cycling`, on every cycle step. It is called again from the refresh path, so phases that survive a refresh collect duplicate `RunPhase_PropertyChanged` handlers, and one edit triggers repeated work. Unsubscribing first and then subscribing is the cheapest idempotent fix. A `-=` on an absent handler is a no-op, so new phases are fine. Tracking subscribed objects in a set would also work, but it adds state for no gain. Phases that were removed still keep their handler. That is a separate cleanup I'll note rather than fold in here.

In the same refresh method, `BirdViewViewModel.RunPhases` gets a fresh `ReadOnlyObservableCollection` over `RunProfile.RunPhases`, but `AcquisitionsDataGridViewModel` does not. That is why the grid shows stale phases, so it needs the same assignment. I assume its `RunPhases` setter accepts this type, as the bird view's does.

The `AcquisitionsTableNameWithPhaseAndStep` setter raises "AcquisitionsTableHeader". Anything bound to the actual property never refreshes. It might be deliberate if a header property derives from it, so before renaming I should check whether anything binds to "AcquisitionsTableHeader". If something does, it needs to be raised as well.

In the channel-move handling, cycle-step acquisitions are reassigned with `OnAcquisitionChanged` detached, but melt acquisitions are not, even though the comment admits the difference. That triggers change processing in the middle of the reorder. I'll detach and reattach around the `Channel` assignment to match the cycle-step path.

Tests should cover several things:
- Setting `IsEditable` to its current value still updates all three children.
- Setting it before the children exist doesn't throw.
- Refreshing phases twice, then changing a phase property, calls the handler exactly once.
- The acquisitions grid sees the new phase collection after a refresh.
- Setting the table name raises a notification for the matching property name.
- Moving a melt channel doesn't invoke `OnAcquisitionChanged`, and the handler stays attached afterward.